The request-scanning listener in the RASP plugin throws a NullReferenceException when no exclusion manager is available. This happens while it is checking URL or parameter exclusions for parameter inputs and multipart file-upload names. The scan should go on as if no exclusions are configured, so a missing exclusion manager never makes request processing fail.

Right now the loop over rules calls exclusionManager.HasParameterExclusions(ExclusionMode.Defend) and exclusionManager.IsDisabledByUrl(ExclusionMode.Defend, rule.Id, request.Uri) with no null check. The multipart-name branch makes the same IsDisabledByUrl call. The exclusion manager can probably be null in some setups, for example when exclusions are not configured or not yet loaded. In that case these calls throw, and the scan for that request stops. The simplest fix is a null-conditional call compared with == true. A null manager then gives false for both questions, meaning there are no parameter exclusions and the rule is not disabled by URL, so scanning goes ahead as normal.

I'm choosing this over one early guard that skips the exclusion logic, because the checks are spread across branches and the inline form keeps each one local. Other uses of exclusionManager in this file, beyond the ones I'm fixing, still need a look for the same problem. A test should run the listener with a null exclusion manager and a request that has parameters and a multipart upload name. It should check that no exception is thrown and that the rules are still evaluated.